When a DWG/DXF SOLID is imported, the resulting filled hatch comes out as a self-crossing bow-tie instead of filling the solid's area. A rectangular SOLID should import as a hatch that covers the whole rectangle. Imported drawings should look the same as they do in CAD.

Right now the SOLID-to-hatch conversion builds the boundary list in the order the corners are stored: first, second, third, fourth. CadHatch.Boundary is treated as a closed loop, though. SOLID stores its corners in a Z pattern (bottom-left, bottom-right, top-left, top-right), so walking them in stored order crosses the shape diagonally. That produces a bow-tie. The fix is to take the corners in boundary order: first, second, fourth, third. I'll also update the comment so it says this instead of claiming the order is kept as read.

The three-vertex case needs a look. A triangular SOLID repeats its last point, so third and fourth coincide. With the swapped order those two points are still adjacent at the end of the list. The existing loop that drops trailing near-duplicates (while Count > 3) therefore still reduces it to three points. A test should write a Z-ordered rectangular Solid to DXF, import it, and assert that the hatch boundary is (0,0), (1000,0), (1000,500), (0,500).